The foundation report table breaks when a foundation's point-load list has empty (null) slots. If the first slot is empty, the foundation's shared columns (id, format, nodes, length, dimension, load name) are never written. Otherwise they span more rows than are actually printed, so the table goes out of line. Generating the report also crashes when a foundation has no format assigned, even though the format name cell already handles that case. The report should stay aligned whatever the slot layout is, and it should print "-" for missing format data instead of failing.

In the point-load branch of the foundation table, the loop runs over every slot of found.PointLoad up to loadCount. When iPrs == 0 it writes the block of shared columns, each spanning found.PointLoad.Count() rows. Later rows fill those seven spanned columns with "@". The row body reads found.PointLoad[iPrs].Position and ZValue, and the existing comment says the count includes null slots. So the loop probably writes a row only for non-null slots. That produces two faults. If slot 0 is null, the iPrs == 0 block never runs, and the first row written has no shared columns at all. If any slot is null, the row spans claim more rows than the table receives, and every later cell lands in the wrong place.

My fix keeps the current structure and first scans the slots. The scan records the index of the first non-null load and counts the non-null ones. The shared block then fires on that index instead of 0, and every span uses the count instead of PointLoad.Count(). I could compact the list or filter nulls out before the loop, but the row body indexes PointLoad by iPrs. A separate pre-pass that mirrors the existing null test is the smallest change that keeps the spans in step with the rows actually emitted. I have to make sure my counting condition matches the one the row loop uses, otherwise the two drift apart again.

The second fault is Format. The code already checks found.Format for null before writing its name, and falls back to message 725. A few lines further on it dereferences found.Format.Section.Shape.Dimensions to get lastDimension, and later Format.Section.Dimensions[l]. Both throw when there is no format. I will make lastDimension -1 when Format is null, so the search loop over dimension descriptions does not execute. I will also guard the dimension cell, writing "-" with the same span when Format is missing. With lastDimension at -1 the index l is whatever the loop leaves, but it is never used for indexing in that case, so that is harmless.

The no-point-load branch further down has the same problem. lastDim comes from found.Format.Section.Shape.Dimensions, and Dimensions[kPrs] is written unconditionally. It needs the same treatment: lastDim of -1 when Format is null, and a plain "-" cell in place of the dimension value. The trailing "-" cells stay as they are. The column count per row stays the same in both branches, because the substitute cell takes the place of exactly one cell.

One edge case remains. If every slot is null, firstLoad stays -1 and loadRows is 0, so no row is written for that foundation in this branch. That matches what the row loop does for null slots. Whether the caller should route such a foundation to the no-load branch instead probably needs a look. When loadV is null the three "-" cells now span loadRows, and so does the loadV.Name cell. The Position and ZValue cells keep their span of 1, since they are per-row values.

A test should build foundations with point-load lists such as [null, a, b], [a, null, b] and [a, b] and check three things: the shared cells appear exactly once, their row span equals the number of non-null loads, and every later row carries the "@" fillers in the right columns. A foundation with Format null should produce the 725 message and "-" for the dimension in both branches, without throwing.